The racing line mesh never rotates its image slots as the car drives. The first image index stays at slot zero however far the car has crossed. The images should scroll along the line in step with the distance driven since the mesh began, so that passed slots are reset.

The job that computes the racing line mesh data writes drawingData[0] with requestDistances[0] as the initial length, on both the early-return path and the success path. The reader that picks the first image index computes userCrossedDistance minus userCrossedDistance. That is always zero, so firstImageIndex never moves. The reader should subtract drawingData[0].InitialLength. For that to work, the stored initial length has to be the distance at which the mesh began, which is the job's InitialLength field, not the first request distance. So I store InitialLength in both places. Otherwise the early return would keep a wrong baseline for the next frame.

A test should build Track France, run the job three times with crossed distances 100, 103.75 and 103.75 from an initial length of 100, and assert that drawing succeeds and that PreviousFirstImageIndex ends at 2. The expected result assumes one image period is 1.5 m, per the test's comment, so 3.75 m is two and a half periods.